File uploads misbehave, most visibly under Mono. Cookies passed in with an upload request are dropped from multipart uploads, including the resend after an authentication challenge. Adding a cookie that carries no domain of its own fails outright instead of going with the request. When there are no form fields before the files, the body can be cut short on a chunked stream. Uploads should carry the caller's cookies on every attempt and deliver the full body on both .NET and Mono.

In the request-building path, each cookie item is added with `request.CookieContainer.Add(cookieData.Cookie)`. The single-argument overload needs the cookie to name its own domain. The cookies handed to us have none, so the call raises an `ArgumentException` and the cookie is lost. The fix is to scope it to `request.RequestUri` through the two-argument overload, so the cookie takes the request's host. The existing `ArgumentException` handler stays for cookies that are invalid in other ways. The old comment warned that a null container also throws there, unwrapped. I still need to check that the container is always set before this point.

The multipart upload path builds form fields only from `HeaderClientData` and skips `CookieClientData` items entirely. I'll collect those cookies into one `CookieContainer` while walking `clientData`, keyed to `uri`, and assign it to the request after `CreateHttpWebRequestForFileUpload`. The authentication branch probably builds a fresh request before resending, so the container must be assigned again after the scheme switch. Otherwise the retry goes out without cookies. Using one shared container for both attempts also keeps any cookies the server sets on the 401.

In the body-writing helper, a zero-length `Write` on a chunked request stream is read by Mono as the terminating chunk. Any file bytes written after it are then lost. That happens whenever `postDatabytes` is empty, so I'll skip the write in that case but keep the `Flush`. The flush is what lets the server answer 401 early. Tests should pin down three things. A cookie item reaches the server as a Cookie header on both the first attempt and the authenticated retry. A domainless cookie no longer throws. An upload with no preceding fields arrives whole, with size and MD5 matching the file.